The tick methods in this behaviour tree class all copy the child or decorator result into a throwaway local named b0 and then switch on that copy, even though the original response0 local is still right there. The same pattern turns up in more than a dozen methods, and a sibling tree class has the same habit. The extra variable adds noise and makes readers wonder whether the copy matters. The wanted outcome is for every tick method to switch on the result directly, with the tree's behaviour left exactly as it is now.

Every tick method in this class follows the same shape. It gets a BehaveResult called response0, either from sender.TickAgent for decorators or from a referenced tree's Tick. Some methods then do a little bookkeeping, such as setting sender.LastTickedDecorator or copying ActiveContext into activeContext. After that comes the line Behave.Runtime.BehaveResult b0 = response0, and the switch runs on b0. The sequence methods look the same after their early Reset-and-Success return: the copy comes first, then the switch whose Success case increments idx0, idx3, idx7 and so on.

The copy does nothing. BehaveResult is switched on by value with cases like BehaveResult.Success, so it is probably an enum. Nothing writes to response0 between the copy and the switch, and b0 is read only once, as the switch subject. The only reason to keep it would be if a case body read response0 after changing it, or used b0 separately. I still need to look through each case body to confirm neither name is used there. If one is, that method needs a closer look before I touch it. In the sibling class the same pattern uses behaveResult2, which tells me this is one tidy-up across tree classes and not something particular to this tree.

I could go further, for example by inlining the Tick call straight into the switch. Some Tick13 and Tick10 call sites in the sibling class already do that. But that would move the LastTickedDecorator and activeContext assignments after the call in a way that changes ordering, or would force them into odd places. The comment at decorator 23 says the last-ticked value is set after TickAgent, and I want that ordering to stay visibly intact. So the smallest edit is the right one: delete the copy and switch on response0. Each method keeps its own response0 local, so no names clash across methods.

There are some edge cases to watch. Many switches have a default case holding the decorator-state logic, and a comment explains that the non-terminal decorator state swallows the child's Success or Failure. None of that depends on which variable holds the value. I just need every b0 removed in the same method where it was declared, because a leftover b0 reference would fail to compile, and a leftover declaration would leave the unused copy in place.

The other changes are the matching edits in the sibling tree class, which are already planned. Any other generated tree classes in the project probably carry the same pattern and could be handled the same way. I should search for the same copy-then-switch pattern before I call this done.

For tests, I want to confirm the behaviour is unchanged. First, a sequence steps through its children, moving from one index to the next on Success. Second, for decorators, Success or Failure from the child is swallowed in the non-terminal state, and LastTickedDecorator still ends up as 23, 24, 26, 27, 28 or 29 after each tick. Third, activeContext is still copied from ref2, ref6, ref10, ref11 and ref18 on every tick. Running the existing tree tests, or stepping one agent through a few ticks and comparing each result before and after the edit, should be enough.